The generated serializer's handling of `protocol.v2.SendResult` refers to the wrong member names. It uses like/unlike-style outcomes, while the enum describes the results of sending a gift: `SUCCESS`, `DIAMOND_NOT_ENOUGH`, `GIFT_NON_EXISTENT` and `INVALID_QUANTITY`. Because of this, the serializer does not line up with the enum. Wire values 1 through 4 should map to those four results, in that order, for both reading and writing. Clients and servers must agree on what each gift-send result means.

Right now the reader takes an Int32 from the source and switches on it. It maps 1 to `SendOutTime`, 2 to `AlreadyLiked`, 3 to `AlreadyUnliked` and 4 to `AlreadyLikeEachOther`, and any other number goes to `ThrowEnumException`. The writer does the reverse. Those names describe some other like/unlike result and not a gift-send outcome. They probably do not exist on `SendResult` at all, so this code either fails to build or gives the wrong meaning to each value. The `SendGiftAnswer` writer in another file has the same mismatch with its `GR_*` names, and it needs the same correction so that both paths emit the same numbers.

My fix keeps wire numbers 1–4 exactly as they are and only replaces the enum members they pair with: `SUCCESS`, `DIAMOND_NOT_ENOUGH`, `GIFT_NON_EXISTENT`, `INVALID_QUANTITY`. I could instead cast the integer straight to the enum, but I'm not doing that. The code comment says wire numbers are mapped member by member so that renaming or reordering members leaves the encoding unchanged. The explicit switch also lets unknown values throw instead of passing through silently. The existing default branches on both sides stay as they are.

This only works if the order is right. Read and Write have to agree with each other and with the `SendGiftAnswer` path. Other places in the project that refer to the old `SendResult` names still need a look. A test should round-trip each of the four members and check that each one is written as 1, 2, 3 and 4 respectively. It should also read a value outside 1–4, such as 5, and check that reading it throws.